The operation-type and payment-type enums were renamed across the project: the sale operation and several payment kinds now have new member names. The correction-receipt form still uses the old names, so it no longer builds. It needs to use the current names while keeping the same window header and the same per-payment-type configuration checks.

The form builds its header from `selectedDocument.OperType`. It compares that against `ECodeOperationType.Income` to choose between "Чек коррекции прихода" and "Чек коррекции возврата прихода". A switch over `ECodeTypePay` then reads a configuration flag for each payment kind: `NonCash` reads PayBank, `ByAvans` reads PayAvans, `InDebt` reads PayCredit and `Prepayment` reads Prepay. The enums now use new names. Other files already compare against `ECodeOperationType.Purchase`, and in those places it means the sale, or "Приход". So the old members no longer resolve here. I will swap `Income` for `Purchase` and leave the rest of the ternary as it is. The fix is only a rename. Each case keeps its configuration key, so the settings users already have still apply.

For payments, I map `NonCash` to `Account` and `InDebt` to `Credit`. Both `ByAvans` and `Prepayment` appear to become `Prepay`. I still need to check how the new enum keeps an advance payment apart from a prepayment, because two case labels with the same value will not compile. The comment below the switch names Credit as a type that is never added, so it should be read again now that a `Credit` case exists. A build of the form is the first check. A test should then confirm that each payment type still reads its own configuration key.